The EasyWorship and EasyWorship 6 importers each carry their own copy of the check that decides whether a block's first line is a verse heading. That check accepts headings the song parser reads, plus intro headings. The two copies can drift apart. The check should live in one place so both importers always treat headings the same way.

Today ReadEasyWorship and ReadEasyWorship6 each hold the same long condition. First, a loose regex has to match words like verse, chorus, bridge or intro in the header. Then the trimmed header has to be accepted by SongParser.Singleton.ParseVerseHeader, or has to match an anchored intro/introduction pattern with optional numbers. The intro case is there because the parser does not read intro headings, but they are not lyrics either. Keeping two copies of this rule invites a fix to land in one reader and not the other.

I'll pull the second half of the condition into an internal static helper on ReadEasyWorship and have ReadEasyWorship6 call it. The older reader is the natural home, since the newer one already follows its logic. I'll leave the loose outer regex inline in both readers for now, so behaviour stays exactly as it is. The helper trims its own input, the same as both copies did. A test should check that parser-valid headings and "Intro 2" are accepted, that plain lyric lines are rejected, and that both readers give the same result for each.